The G2 cofactor constant for BLS12-381 has the wrong value. Multiplying an arbitrary curve point by it and then by the group order does not reliably give the identity. It should hold the true G2 cofactor so that code relying on it lands points in the order-r subgroup.

The class sets ORDER equal to BLS12_381G1.ORDER and defines two related constants, COFACTOR and H_EFF. COFACTOR starts with the same leading hex digits as the standard BLS12-381 G2 cofactor. After "...2ef21" it diverges and ends early. Its literal is noticeably shorter, so it is a different and much smaller number, not a formatting slip. A point on the twist multiplied by this value therefore does not generally fall into the order-r subgroup. I am replacing the literal with the full correct cofactor, whose product with ORDER is the twist's group order.

H_EFF is a separate effective scalar for clearing cofactors. It stays as is, and I will not substitute it for COFACTOR, because the plain cofactor has its own meaning. I still need to check which callers use COFACTOR. The test should take a point mapped by the hash-to-curve map before clearing, here mapToCurveAndIso3 on Fp2Element.ONE. It should assert that multiplying that point by ORDER alone is not infinity, and that multiplying it by COFACTOR and then ORDER is infinity.